The shared SAT one-cent tolerance constant has a misspelled name, TolerenciaEstandar. Several validation rules also ignore it and hardcode 0.01m, including the multicurrency credit-note-versus-origin check. Fix the name and have every rule use the single shared tolerance value, so the cent tolerance is defined in one place.

ReglaTotalNCExcedeOrigenMultimoneda computes its tolerance as 0.01m times the larger of factorNc and factorOrigen, so one cent of the foreign currency scales into MXN. It only fails when totalNcMxn minus totalOrigenMxn exceeds that tolerance. The 0.01m literal is the same value as the standard SAT tolerance in ToleranciaDecimal. That constant is spelled TolerenciaEstandar, which probably discourages people from using it, so the literal gets repeated across rules. I rename it to ToleranciaEstandar and update its cref and the AproximadamenteIgual overload. Here I multiply the renamed constant by the max factor. I do not call AproximadamenteIgual because the check is one-sided and uses a scaled tolerance, not a symmetric comparison against a fixed cent.

The same literal replacement applies in ReglaImpSaldoAntAjustadoInforma, ReglaDescuentoNoExcedeSubtotal and ReglaConceptoDescuentoNoExcedeImporte. I keep each rule's comparison operator and sign exactly as it is. Any other references to the old misspelled name in the project still need a look, or the build breaks. Behaviour should not change. Tests should pin the boundary. With factors 1 and 17.5 the tolerance is 0.175 MXN, so an excess of exactly 0.175 passes and anything above it fails.